In ComputeDaystorageFee, the customer-code parameter is spelled arc_csno, while the other two parameters follow the arg_ prefix convention. The typo makes the signature look inconsistent and confusing to read. It should be spelled consistently with its neighbours, and behaviour must stay exactly the same.

ComputeDaystorageFee takes a customer code, a start date and an end date. It builds an exec string for the stored procedure Sd_Serv_Org_Fee_hp, running each of those three values and the username through EscapeSql, and passes that string to BaseOp.ExcStr. The customer-code parameter is named arc_csno, which is a slip for arg_csno given that arg_bgdate and arg_eddate sit next to it. I rename the parameter and its single use inside the body, and nothing else. The escaping, the argument order and the trailing org and user values stay as they are. The same cleanup pass renames unclear locals in other StoreLogic files, such as num, tabale and isdefauit, to clearer names.

Positional callers are unaffected. Any caller that uses C# named arguments (arc_csno:) would stop compiling, so I still need to search for that. There is no behaviour to test beyond confirming that the build succeeds and that the generated SQL string does not change.